The test for Uncle Max's delivery (J29) only checks that eating the dish adds the Cooking_Heal buff. It never checks that the player actually gets health back. A buff that is applied but heals nothing would still pass. The test should prove that eating the delivery restores health, so a broken heal is caught.

Right now UncleMaxDeliveryFeedsThePlayer listens for PLAYER_CHARACTER_BUFF_ADDED and asserts that Cooking_Heal appears after Interact(). That confirms the buff was granted, not that it did anything. The player probably starts at full health, so even a heal check would show no change. I'll first lower health with Player.MyVital.health.SetCurrentValue(40) before interacting. Then I'll advance the game with Step(5) and assert that CurrentHealth is greater than 40.

I give the heal a few steps because it probably applies over time rather than instantly. Checking right after Interact() could fail for the wrong reason. I also assert "greater than 40" rather than an exact value, so the test doesn't depend on the heal amount or tick rate. Five steps must be enough for at least one tick, which still needs a look at the buff's timing. The checks on the dish's buffs, the risk level and GamePrefs cleanup stay as they are. I'll reword the comment to say that eating heals.